The PaymentStatus enum carries duplicate members alongside the canonical ones, for example Success next to FullyPaid and Overpayment next to OverPaid. Callers compare against different names for the same outcome. Payment result checks should use one consistent set of statuses, and the redundant members should go away.

The order-result method here compares paid with mustPay. It returns PaymentStatus.Overpayment when paid is more than mustPay, Unpayment when it is less, and Success when they are equal. The enum already defines OverPaid = 2 with a doc comment, plus apparently earlier canonical members. Overpayment, Unpayment, Success, None, Completed and IsFinished sit after them as a loose tail. The callers across the pay view models test for Success, so the check depends on the duplicate names rather than the documented ones.

I am keeping the documented members and mapping each branch onto them: OverPaid, UnPaid, and FullyPaid. The tail members all come out of the enum except Unknown. That means every comparison against Success has to switch to FullyPaid in the scan, school and member flows. The one assignment of None in the school flow should become UnPaid. Because the enum values are removed outright, any reference I miss will fail to compile, which helps catch stragglers. A test should pin the three branches: overpaid, underpaid, and exact payment return the matching status.